The alarm configuration API code is hard to read because of careless naming. The private helper that pushes updated alarm configurations out after every save, delete or label change is misspelled "BroadcasAlarmConfigChange". Local variables say little or the wrong thing: the entity fetched for an update is just "x", and the configuration loaded for deletion is called "request". I want these names to say what they hold, with the spelling fixed, so the controller reads clearly. Nothing about saving, deleting, labelling or broadcasting should behave differently.

The controller loads an alarm configuration in several actions. The save path adds a new model or looks up the tracked entity with c.AlarmConfigurations.Find(model.Id) into a variable named x, then maps the model onto it with AutoMapper. The delete path loads the entity with its Labels included into a variable called request. It checks CanEdit, which is false for null and for IsDefault configurations. If the check passes, it removes the entity and saves. Every mutating action ends with a call to BroadcasAlarmConfigChange(c), which is missing a "t" and which reloads all configurations with their labels.

The fix is purely naming. I rename the helper to BroadcastAlarmConfigChange and update its five call sites: save, delete, and the three label actions. I rename x to existing and request to config. The name config already fits here because the label actions use config for the same kind of loaded entity. The helper is private, so nothing outside the class should refer to it, though a quick search for the old spelling is still worth doing.

The same cleanup goes into neighbouring files. Cryptic fields such as _c and _status, and parameters such as connectionString on a DbConnection, get names that match their types. There is also a pair of seeding methods whose names are swapped relative to what they insert. There, the method names are swapped to match their bodies and the call order changes. The net effect is that the license configuration is still inserted before the server configuration, as it is now.

No behaviour changes, so no new test is needed. The existing tests should pass unchanged. If I want to pin anything down, it is that a save, delete or label edit still triggers exactly one broadcast. I also want a default configuration to still refuse deletion, and a missing id to still return without changes.